After a level is cleared and the next one unlocks, returning to the level chooser shows nothing special on the new level's button. The unlock effect should play on that button the first time the chooser opens after the clear, and only once. The home screen's endless-mode button also needs a way to start a run straight away.

Finishing a level sets UserData.isJiesuo, but the chooser never acts on it, so the freshly unlocked level looks the same as any other. The natural place to act would be the chooser's OnEnable. But the level buttons' own OnEnable runs after the chooser's and hides their JiesuoShow effect, so anything turned on there gets switched off again. I'll check the flag in Update instead, which runs after every OnEnable. It shows pointInfos[_maxPointID].JiesuoShow and clears isJiesuo at once, so the effect plays a single time and later openings stay quiet. I should still confirm that _maxPointID is the index of the newly unlocked level when the chooser opens.

StartRun already does the shared run setup: it clears the old road, rebuilds it for the current mode, puts the ball back at the start and opens RunIngDlg2. Endless has no level chooser, so MainDlg's endless button can call StartRun directly instead of copying that setup. That means making StartRun public.

The tests should go through the real buttons: clear a level, press ReturnBtn, then CheckpointBtn. After one frame, pointInfos[1].JiesuoShow should be active and isJiesuo should be false.